Rome's guided tutorial for a new player has no end-to-end test. Today one launch test follows a quick-start guest only from the welcome bubble to the tourist center. The guide is meant to lead a fresh player by taps alone through the tourist center's newspaper, a job, the single question, a sight and the night, and on to the travel center on the second day. That whole path should be covered by one scenario. The launch test should then check only that the guest is welcomed in Rome, so the two tests do not overlap or drift apart.

The launch test QuickStartGuestIsLedToTheTouristCenterPin taps Quickstart and waits for the guide with the city camera at rest. It checks the welcome text "Welcome to Rome, Backpacker! I will show you around." and that the tourist center pin is hidden at first. It then closes the bubble with a tap on the locked job pin and waits for a TutorialHighlight on the tourist center. It checks TOURIST_CENTER_UNLOCKED is 1, JOB_GAME_UNLOCKED is 0 and that no PreJobPopUpScene opens. Last it taps the pin, reaches the TouristCenter scene and checks MENU_COINS. So the first leg of Rome's tutorial lives here. The rest lives in other tests, such as the locked-job-pin test in the sleep/weather tests, which sets its prefs by hand. Those pieces do not prove that one player can walk the whole chain.

I'm moving the tourist-center leg into a single scenario in the sleep/weather tests. It starts with PlayerPrefs cleared and the server reporting day 1. It taps through the welcome, the tourist center, the newspaper and the job. Then it goes on through the question, the sight and the night to the travel center on day two. For that, the test scene for the tourist center needs the currency HUD piece, a PinPoints container and the ROME_TOURIST_CENTER_1 tutorial part pointing at the newspaper, shown only for city 6. Keeping the same checks in the launch test would only duplicate them, and every later change to the chain would have to be made in two places.

The launch test shrinks to what belongs to launching. A quick-start guest who is registered arrives in Rome. The guide is shown once MoveCityFirstTime is no longer moving, the bubble says the welcome text, and the tourist center pin is not yet shown. I'll rename it QuickStartGuestIsWelcomedInRome. I'll add a comment that points to NewPlayerIsLedThroughRomesTutorialToTheTravelCenter, so a reader knows where the rest of the path is tested. The unlock prefs and the MENU_COINS check should be asserted in the long scenario, or I need to confirm they are covered there.